Two problems in the CSV export of logged records. When the selected range ends at the largest possible record index, the export loop never stops. The loop variable wraps around to zero, so the export keeps writing records until it is cancelled. Also, in the status columns the s01 and s10 values come out in the wrong order, so they do not line up with their column headings. Both need fixing so that exported files are complete and correctly labelled.

The export loop today runs a uint i from startIdx while i <= endIdx, with endIdx inclusive. If endIdx is uint.MaxValue, ++i wraps to 0, and the condition can never be false. The loop only ends if the user aborts and cancelled is set. I can't simply change the comparison, because in i < endIdx + 1 the sum wraps to 0, so the loop would not run at all. Instead I count iterations in a ulong: count = (ulong)(endIdx - startIdx) + 1, and I derive i = startIdx + (uint)n inside the body. The subtraction is done in uint, so it holds the full span, including 0 to uint.MaxValue. Widening before adding 1 keeps that case from becoming zero. This assumes startIdx <= endIdx. If it isn't, the uint subtraction wraps and the loop runs far too long. I should check that the callers guarantee the ordering. The cancelled check and the rest of the body stay as they are.

In the status block, the comment and the write both put s01 before s10. The column order expected by the header is s10, s01, MassFlowKFactor, and then the cut-off limit. The comment already notes that the limit is converted early and written last. I'll swap the two values and fix the comment to match. The header code probably defines the order, and it still needs a look to confirm this. Tests should cover an export whose range ends at uint.MaxValue and check that it stops with the right row count. They should also check that the s10 and s01 values land under their matching headings.